This file has small bits of clutter. A trace call in the map-filling error handler ends in a doubled semicolon. The error-description builder calls ToString on a column name that is already a string. I want both cleaned up with no change in behavior, so the code reads plainly.

In the catch block that handles a failure while the map is being filled, the Trace.WriteLine call ends with ";;". The second semicolon is an empty statement. It compiles, but it looks like a mistake and invites the question of whether something is missing. In the loop that builds strErrorDescription for each column in error, columnInError[iColumn].ColumnName gets .ToString(). ColumnName is already a string, so the call does nothing. The other pieces in that same expression, such as the row values and the map lookup, really do need ToString, and I leave those alone.

Both edits only remove text, and neither changes what runs. The trace message, the category passed through this.ToString(), and the return value after the catch all stay the same. The error description text comes out character for character the same. There is no new logic to test. A build and a quick look at an error description produced by this path should confirm the output has not changed.